The V1_3 GetLanguageData converter, and many sibling converter files across the SequenceSetupLibrary version folders, import namespaces they never use. This clutters the headers and probably raises unused-using warnings. Drop the dead imports so each file lists only what it actually needs.

The converter in the V1_3.Convert namespace imports ResDataInfoNS and DataInfoNS from SequenceSetupLibrary.IF. It also pulls in the GetLanguageData request and response namespaces and the plain IF namespace. As far as I can tell, the conversion logic only touches types from the request, response and IF namespaces, so those two DataInfo imports are probably leftovers from copying a template. The same pattern appears in the SetIcon and SetLanguageData converters, and elsewhere with unused aliases like ErrorSdkIF, REQETITY and RESETITY.

I'm deleting the directives rather than suppressing warnings, because suppression would hide any genuinely useful signal. Before removing an import, I still need to confirm per file that no type in it resolves only through that namespace, including types that appear only in casts or nested generics. There is no runtime behaviour to test. The real check is that every affected project compiles cleanly and the existing converter tests still pass.